Three things in the game screen are wrong. The last-game panel's bet shows only the most recently saved ticket's stake, and saving a ticket for the next round overwrites it. It should show the total stake of every ticket saved in the round that was drawn. After "claim all" from the history tab, only the lobby balance updates, while the in-game balance stays stale. And after leaving the game with auto claim enabled and joining again, the auto-claim toggle does not reliably show "on". All three make the terminal show wrong figures or state.

Today `GameBase` sets `lastBetTotal = tickData.playedChips` each time a ticket is saved. So the last-game bet is whatever the latest save staked. With two tickets in one round, it reports only the second. Once a ticket is saved for the next round before the panel is opened, it reports that new, undrawn stake. The fix is to keep a running `roundStake` that each save adds to. When the result arrives, it moves into `lastBetTotal` and goes back to zero. I tie this to the draw and not to the save, because the draw is the point where "last game" actually changes. This also keeps next-round stakes out of the figure without any extra bookkeeping.

For claim all, the `claim_today_tickets` handler reads the balance and calls `UpdateBalance`, which probably only refreshes the lobby's `BalanceTxt`. I'll also call `UpdateClaimTodayTicketResponse(string.Empty, balance)` so the game's own balance display follows. I pass an empty message because the status text for this path is `ALL_TICKETS_CLAIMED`, and I don't want to overwrite it. That assumption still needs a look at what that method does with an empty string.

For the auto-claim toggle, `GameScenes` builds it from `UIManager.Instance.AutoClaimT`. I'll pass `true` so it starts on, and rely on the game's init to turn it off when auto claim is off. My guess is that the toggle currently starts off and the init only ever switches it off, so a rejoin with auto claim enabled never shows it on. The init path still needs checking to confirm this, and to make sure it actually switches the toggle off when the feature is disabled. Otherwise a fresh game would wrongly show it on.

The tests need to pin down several things. In the auto-claim test, the toggle should read off and become enabled before the first click. After exiting through `ExitBox/Yes` to the lobby and rejoining `TC1`, it should read on, and a further click should disable it again. In the history test, which I'm renaming to reflect the last-game check, saving a `Singles/1` ticket after the draw must leave the `LastGameHistory` bet at 100 and the win at 45450. The expected balances drop by that ticket's stake, to 9850 + 450 + 45000, and both `BalanceTxt` and the game's `Balance` must show that amount after claim all.